In the score screen code, two local variables have vague placeholder names. One counts up the displayed score during the score animation. The other holds the end-of-game message shown in the dialog. Neither name says what the value is, so anyone reading the animation or the win/lose message logic has to trace each assignment to work it out. The names should describe their roles, in line with a wider naming cleanup in other scripts. On-screen behaviour, timing and the messages shown must not change at all.

ScorePlayerAnimation keeps a float called tempis. It starts at 0, or at 100 when the score is above 100. During the tutorial it is set to the score itself, so the while loop never runs. Each frame the loop writes the value into the Text, adds one, and waits for end of frame until it reaches score. The message method builds a string called temp. For a single player it is the score placed between winSentence[0] and winSentence[1], and it is replaced by winSentence[7] when results[0] beats bestScore for the mode. For two players it comes from winSentence[2] through [6], depending on tutorial mode and the winner. The method then assigns it to the dialog's Text. Nothing is wrong with the logic. The problem is only that "tempis" and "temp" hide the purpose of each value, which makes the comments around them harder to connect to the code.

I'm going with plain renames: shown for the counter, since it is the value currently displayed, and sentence for the message, since it is assembled from winSentence parts. I considered a bigger tidy-up. I could collapse the repeated winner branches into a lookup, or make the counter an int so ToString doesn't depend on float formatting. Either one would change structure, or possibly output formatting, and this pass elsewhere in the project is just as narrow: pj becomes particle, streakLegth becomes streakLength, and array/num/flag get meaningful names. Keeping the counter a float keeps the displayed text exactly as it is now.

There are no edge cases here beyond making sure each rename covers every use. If the counter is missed in the loop condition or the increment, or the message is missed in any branch of the two-player tutorial/online split or in the final assignment to Dialog, it won't compile. So the compiler catches anything left half-renamed. Both variables are locals, so no serialized fields, inspector references or other scripts depend on the old names.

A test, if one exists or gets written, should check that behaviour is unchanged. A score above 100 should show values starting at 100. A score at or below 100 should start at 0. In the tutorial the final score should appear at once. The dialog text should still pick the right winSentence entry for the new-best-score case and for each two-player winner value, including -1.